The series list control crashes with a NullReferenceException when it runs on a page whose master page is missing or is not a series master page, or when no frame is available. It should skip the context-dependent work in those cases rather than fail the whole page.

Today the list control fills `_ctx` in two places by casting `SeriesHelper.GetMasterPage()` to `ISeriesMasterPage` with `as` and then calling `GetFrame().GetContext()` on the result. The `as` cast yields null on a page without a series master page, so the `GetFrame` call throws. A null frame would throw on `GetContext` too. The `if (_ctx != null)` guard that follows is never reached. The organizer components have the same pattern, and I am fixing them with an inline null check on the master page before `GetFrame`.

Here I need the same chain twice, plus a cast of the result. So I route both sites through one helper, `SeriesHelper.GetFrameContext()`, and cast its result with `as IContextMinimal`. The helper has to return null when the master page is missing, is not an `ISeriesMasterPage`, or returns no frame. I still need to check that it does. With that, a missing context simply leaves `_ctx` null, and the existing guard skips the work. A test should render the control without a series master page and assert that nothing throws and `_ctx` stays null. It should also check that on a normal page the frame's context is still picked up.